The metafile reader draws many ordinary WMF and EMF files with the wrong fills and outlines. WMF files that delete objects, or that create palettes, regions or pattern brushes, end up selecting the wrong brush or pen, because later objects are looked up in the wrong table slot. EMF files that select system stock objects, such as the null brush or the black pen, have those selections ignored. WMF files whose header marks them as disk metafiles are not recognised at all. All three should render with the colours and outlines the file actually specifies.

Today the WMF path keeps the object table as a plain list and appends to it on META_CREATEBRUSHINDIRECT, META_CREATEPENINDIRECT and META_CREATEFONTINDIRECT. META_SELECTOBJECT then indexes into that list. The comment says the index is the creation position, but that is not how the format works. A WMF object goes into the lowest free slot, and META_DELETEOBJECT frees a slot for reuse. The reader ignores deletes, so after any delete, the next create is appended at the end instead of reusing the freed slot. It also ignores other object-creating records such as META_CREATEPALETTE, META_CREATEREGION, META_CREATEPATTERNBRUSH and META_DIBCREATEPATTERNBRUSH. Those take up slots in a real player, so skipping them shifts every later index down. Either way, SELECTOBJECT picks the wrong tool, or nothing at all.

I will make the list hold nullable entries and add one helper that places a new object in the first null slot, or appends if none is free. All create records go through that helper. META_DELETEOBJECT sets its slot to null when the index is in range. The unsupported creates still need an entry so that the numbering stays right, so I will add an Other kind to MetaObjectKind and store a colourless placeholder. Keeping a separate free-slot counter or a sorted set is possible, but metafile tables are small, so a linear IndexOf(null) is simple and cheap enough. SELECTOBJECT only applies an entry that is in range and not null, which means selecting a deleted slot does nothing. A selected Other placeholder still reaches state.Apply. I need to check that Apply ignores kinds it does not know rather than treating Other as a brush or pen.

On the EMF side, objects live in a dictionary keyed by handle, so slot reuse already works there. The gap is stock objects. A handle with the high bit set refers to a system object, and the reader currently just fails the dictionary lookup. I will mask off the high bit and map indices 0 to 8 to their standard meanings. Those are the white, light grey, grey, dark grey and black brushes, the null brush, the white and black pens, and the null pen. The null ones use a missing colour, which the record struct already treats as empty. Stock pens get the default width of 1. Other stock indices, such as fonts and palettes, return null and are ignored, which is no worse than today.

The header check currently accepts only a type field of 1. Type 2 marks a disk metafile and has the same layout, so I will accept 1 or 2. The other header conditions stay as they are: the 768 version value at offset 4 and the 18-byte minimum.

There are a few edge cases. A DELETEOBJECT with an out-of-range index is ignored. A file that deletes the same slot twice just writes null again. If a create follows several deletes, it takes the lowest freed slot, not the most recently freed one. I also need to confirm that nothing else iterates the WMF object list and assumes its entries are non-null.

For tests, I will build small WMFs. In the first, two brushes are created, the first is deleted and a pen is created. Selecting index 0 should then apply the pen. In the second, a palette is created before a brush, and selecting index 1 should give the brush colour. A header with type 2 should parse. For EMF, selecting 0x80000005 should produce an unfilled shape, and selecting 0x80000007 should give a black outline.